When someone types a projection setting value with a decimal separator different from their Windows locale's, the value can be misread. For example, "2.5" typed on a German system may not come out as 2.5. Both "2,5" and "2.5" should keep the intended value whatever the current culture, so projection calibration is not silently corrupted.

Projection values from text boxes go through WinSupport.StringToFloat. I still need to check exactly how it parses. If it relies on the current culture, then under de-DE "2,5" reads as 2.5, but "2.5" is probably read with the dot as a group separator and becomes 25. It may also fail outright. Users switch between keyboards and habits, so both separators have to work. Only this test file changes here, so I am adding a regression test that pins the behaviour and leaving any fix inside StringToFloat to be confirmed separately.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, where the comma is the decimal separator. It asserts that both "2,5" and "2.5" give 2.5f. It restores the previous culture in a finally block so other tests in the run are not affected. I use 2.5 because it is exact in binary, so a plain equality check on the float is reliable.